Generating an EAN-13 barcode for an item fails today because `BuildEAN13` just throws NotSupportedException. It needs to return a valid 13-digit code, optionally prefixed with a store code, so products can be given barcodes. Callers will handle collisions with barcodes that already exist.

`BuildEAN13(storeCode)` is still a stub, like its neighbours `BuildEAN8` and `ResetBarcodeRule`, so any caller crashes. An EAN-13 is 12 data digits plus one check digit. The project already computes the check digit in `EAN13.GetCheckCode` in the Infrastructure barcode code, and I reuse that rather than writing the checksum again. My approach: start from the store code, treating null as empty, and cut it to 12 characters if it is longer. I then add random digits until there are 12 and append the check digit. I use one static `Random` held under a lock. Creating a new instance on each call could give repeated sequences when calls come close together, and `Random` is not thread-safe. I don't check for uniqueness here; the doc comment says callers exclude barcodes they already have locally.

One edge case: a store code with non-digit characters goes through unchanged, so the output depends on how `GetCheckCode` handles it. That still needs a look. Tests should check that the result is 13 characters long, that it begins with the given store code, and that the last digit matches `GetCheckCode` of the first 12. They should also cover an empty or null store code and a store code of more than 12 characters.